Views and other code that hold the trip-fetching screen only through its base interface cannot listen for property changes without casting, and cannot ask for the screen's parameter and trip types. The base trip screen contract should expose change notification and have a typed form, so screens can be handled generically.

Today IBaseGetTripViewModel extends IMvxViewModel, IScanModeSwitchable, IScanDitListenerViewModel and IBarcodeReadListenerViewModel. It does not include IMvxNotifyPropertyChanged, so a consumer typed on the interface has to cast to subscribe to PropertyChanged. The same gap is being closed on IBaseParcelListViewModel and on the new IBaseDeliveryPickupViewModel, so I keep the interfaces consistent by adding IMvxNotifyPropertyChanged here too. The file also imports LANTATRA.WSCommon, which the interface does not appear to need, so I drop that using.

I also want a generic IBaseGetTripViewModel<TParam, GenericTrip> that derives from the non-generic one and adds no members. Making the existing interface generic would break every place that refers to it without type arguments. The empty generic layer lets concrete view models declare their navigation parameter and trip types while older code stays untouched. I still need to check which view models should implement the generic form and whether the constraints belong there. The name GenericTrip for the second type parameter is unusual, and I keep it as it is. A test should confirm that a concrete trip view model can be assigned to both interface forms and that its PropertyChanged fires when accessed through the interface.